Resuming a workflow can loop forever. If the navigation hub refuses a move but MoveNext still returns true, the resume traversal keeps retrying the same step. Resume should stop when a move does not actually reach a different step, so resumption never hangs.

TraverseResumeSteps loops while the current view model is valid. On each pass it calls NavigationAutomation.MoveNext and treats a true result as progress. It stops only when the view model is null or invalid, a move fails, or the new CurrentStep can suspend. The trouble is that MoveNext can answer true even when the hub refuses the navigation. CurrentStep then stays put, the view model is still valid, and the step is still not suspendable, so the loop spins without end. The starting step's CanSuspend is still not checked before the first move, and that stays as it is.

I'll capture CurrentStep before each move and count the move as progress only if MoveNext returns true and the step is a different instance. I compare by reference because step equality semantics are unknown. Changing MoveNext's return contract would touch other callers, so I leave it alone. The doc comment needs updating to match. A test should use a hub that refuses the move while MoveNext returns true, and check that traversal ends on the same step.